The Lunaris jackpot game controller still depends on the old RND TeamC Phantom namespaces. It imports them at the top, and its debug and cheat handlers take a button event type declared under the Phantom platform's CustomButton. The rest of the slot code is being moved onto RENNOTIA.Foundation, so these leftover references tie the game to the old layer. They may stop it from compiling once that layer is gone. The cheat and trigger handlers should behave exactly as before, but depend only on Foundation types, so the game builds cleanly against the consolidated framework.

Right now the controller imports RENNOTIA.Hydra.Graphics plus three Phantom namespaces: the base one, Phantom.Graphics and Phantom.Util. A set of handlers spells out RENNOTIA.RND.TeamC.Phantom.Platform.CustomButton.ButtonEvent in full as their parameter type. Those handlers are TriggerFreeSpins, TriggerBigWin, TriggerWildTransferAndFreeSpins, TriggerMysterySymbolThree, TriggerFSAndMysterySymbolThree and CHEAT_MaxButterfliesOnReels. Each of the first five works out which reel set applies through GetAppropriateReelSet and sets up a cheat outcome. CHEAT_MaxButterfliesOnReels only sets the CHEAT_MaxButterflies flag. The event argument appears to matter only for its type, because it is what makes the handler fit the button callback signature.

The need comes from the wider migration. Other files in the same effort drop stale usings, such as a Mathematics.Common import and a Services import. One file points its PhantomArrayList alias at RENNOTIA.Foundation.PhantomArrayList. So the types these games use now live under RENNOTIA.Foundation. For this file, that means the button event should be RENNOTIA.Foundation.ButtonEvent, and the Phantom and Hydra.Graphics imports can go.

I'll keep the parameter fully qualified instead of adding a using RENNOTIA.Foundation. The file already qualifies that type in full at every use, so the edit stays mechanical and local. The namespace here, RENNOTIA.Foundation.Slot.Hydra.Colossal.Jackpot.Lunaris, sits inside RENNOTIA.Foundation, so the short name ButtonEvent would probably resolve anyway. Even so, the qualified name makes the intent plain and rules out a clash with some other ButtonEvent. The two Foundation.Slot.Hydra usings, System.Linq and UnityEngine stay as they are.

Removing the imports is the riskier part. Any identifier the file still takes from Phantom, Phantom.Graphics, Phantom.Util or Hydra.Graphics will fail to resolve. pListReelSets.At(...) looks like a Phantom collection helper, so I need to check whether At and similar helpers now come from Foundation or from the Slot.Hydra namespaces that remain imported. The compiler will catch whatever I miss, but I should read through the file body and not assume the imports were unused.

Callers need checking too. Whatever registers these handlers as button callbacks, presumably a debug panel or cheat menu, has to hand them a delegate that takes RENNOTIA.Foundation.ButtonEvent. If the button component still raises the Phantom type, registration breaks. Any reflection or name-based binding that expects the old signature also needs a look. I should also confirm that the Foundation ButtonEvent is a real replacement and not a same-named type with a different shape, since none of these handlers seem to read fields from it.

For testing, the main check is that the project compiles with no references to RENNOTIA.RND.TeamC.Phantom left in this file. After that, a play-mode or editor test should press each cheat button and confirm the matching handler runs. The free-spin, big-win, wild-transfer and mystery-symbol handlers should leave the reels set to cheat on the appropriate reel set, the same way they did before. The max-butterflies button should set CHEAT_MaxButterflies to true and do nothing else.